The studio module registers its solid type twice: once in the per-class loop and again explicitly as a type, so the double registration needs to stop. The "shape" primitive choice is also hidden behind the advanced toggle, though users need it for ordinary work. Finally, the "studio.feature" query should answer with the module's own form information.

In Register, the loop over Classes registers every class, including TypeClass, even though the solid type is registered as a type further down. That double registration is the bug. The loop should simply skip TypeClass. I'll filter with Where(c => c != TypeClass) and add a comment pointing to the later type registration. Pulling TypeClass out of Classes itself would be wrong, because other code probably checks membership in Classes. The new IFC exact-bodies class, for example, tests StudioModule.Classes.Contains(element.Class), so the set has to keep holding the solid type. The label fallback in the loop, which drops the first three characters of the class name, stays as it is.

The "shape" FieldDescriptor loses Advanced: true so the primitive choice shows up with the other fields. The "studio.feature" query moves from Studio.Query to FormInfo. I still need to check that FormInfo's signature fits r.Query and that its output matches what callers expect. Tests using the new StudioSession helper should confirm three things: the type is registered only once, the "shape" field is not advanced, and Ask("feature") returns the form info.